The UI test run for the print preview can hang forever. If a test ends up stuck in a modal dialog that nobody answers, the run never finishes, reports nothing, and gives no hint of which test or which dialog was to blame. Separately, the export-form dialogs can be answered too early, while the form is still loading and showing its status window. A stuck test should fail within a bounded time, print the tally and the dialogs seen, and exit with a failure code.

Right now the test runner loops over a list of actions (StartAndPaging through ExportToWord), clearing Driven and Seen before each one. AnswerDialogs runs on a timer and, for every visible modal form other than frm that has not been driven yet, records its text into Seen and then drives it. Nothing limits how long a test may run. If a dialog is never answered, the loop blocks and the process sits there with no output. That is the worst outcome for an unattended run.

I'll add a background watchdog thread. It polls every five seconds and compares Now against a module-level started time. The loop resets started to Now and sets running to test.Method.Name before each test. Once 120 seconds have passed since the current test started, the watchdog calls Check with a false result. Its message names the running test and joins Seen, so the output shows which dialogs appeared. It then prints the passed/failed tally and calls Environment.Exit(1). Marking the thread IsBackground keeps it from holding the process open after a normal finish. started also gets an initial value in its declaration so the first comparison is sane. The watchdog reads running and the counters from another thread without locking. I accept that because it only runs at the very end, just before exiting.

The export forms add a second issue. They show a frmStatus while their Load sets up Excel or Word and pumps messages. During that window the form is already visible and modal, so AnswerDialogs would drive it before Load has finished. I'll skip any form whose Text matches DriveTitle while a Drive is pending and any frmStatus is open. It gets driven on a later tick, once the status window closes. The export tests should show that each form is driven only once, after loading finishes. If the status window never closes, the watchdog should still end the run.